In the designer's property grid, a cell's parts (cell position, cell value, repeat info, font, box and side borders, fill pattern) do not show their child properties under the Japanese names given by PropertyDisplayName. The grid should let each part expand and label every child with its PropertyDisplayName text, such as 開始行番号 or 罫線の色. If a property has no such attribute, its normal name should still appear. Editing a child in the grid must still change the underlying object.

The file already defines PropertyDisplayNameAttribute, which exposes a PropertyDisplayName string, but nothing makes the grid use it. A PropertyGrid gets its labels from PropertyDescriptor.DisplayName, so the attribute has no effect on the expanded child rows. I plan a small wrapping descriptor. It takes the original PropertyDescriptor, returns the attribute's text from DisplayName when the attribute is present, and otherwise falls back to the base DisplayName. Everything else delegates to the wrapped descriptor: Converter, ComponentType, PropertyType, IsReadOnly, GetValue, SetValue, ResetValue, CanResetValue and ShouldSerializeValue. That way values, read-only state and edits behave exactly as before.

The alternative would be to override DisplayName in each part's class. Wrapping once in an ExpandableObjectConverter subclass is simpler. That base converter wraps every property returned by base.GetProperties. Each part's converter (border, box, position, value, font, pattern, repeat) then derives from it. The part classes probably still need their TypeConverter attributes pointed at those converters; I need to check that. Passing pd to base(pd) keeps the attributes, so category and browsable filtering still work. Tests should go through TypeDescriptor.GetConverter and GetProperties the way the grid does. They should check the Japanese child names for every part and confirm that SetValue through a child descriptor reaches the object, for example CellPosition.EndColumnIndex.